On Mono, the beep a program plays through the editor's tone function often comes out clipped: the end of the sound never plays, so short beeps are cut off or become inaudible. Tones should play for their full requested length on Mono as they do elsewhere, so that programs using sound behave predictably.

Play builds a 16-bit mono PCM WAV in memory. The sample count comes from SampleRate and the requested milliseconds. The RIFF size and data chunk size both come from that count, and a sine at the given frequency is written with a short linear fade at each end to avoid clicks. Mono's player drops the tail of a sound that does not fill its buffer. Because the data ends exactly where the tone ends, the last part of the tone is what gets lost. Rather than depending on Mono's buffer size, I pad the tone with a tenth of a second of silence, SampleRate / 10 extra samples. Whatever gets dropped is then silence.

The padded length has to be used consistently: in the RIFF size (36 plus twice the length), in the data chunk size, and as the loop bound. The tone itself must still end at samples. Past that point samples - i goes negative, which makes the fade negative and would play an inverted tone. So I clamp the fade at zero with Math.Max, and every sample after the tone becomes exactly zero. A test should check that the header sizes match the number of sample bytes written, that the samples past the tone are all zero, and that the fade still reaches zero at the tone's end.